The skill system's public query for whether a skill is currently being upgraded is misspelled as "IsSkillInUpgtading". The typo shows up in the skill manager, the skill detail window, the skill management list and the skill tests. That makes the API awkward to find and easy to mistype. It should be spelled "IsSkillInUpgrading" everywhere, with behavior left exactly as it is.

Today SkillManagementSystemManager exposes IsSkillInUpgtading(theSkillID). It returns true when GetSkillLabIndexBySkillID finds a lab holding that skill, meaning any result other than -1. Several places call it. StartUpgradeSkill uses it to refuse a second upgrade. The detail window uses it three times: to decide whether an ad-based speed-up is offered, to show the SpeedUp and FinishNow buttons, and to add the skill to UpgradingSkillIndexList after StartUpgradeSkill. The management list uses it to build and refresh that list, and the tests assert on it. Nothing is wrong with the logic, only the spelling.

I'm renaming the method in place rather than keeping the old name as a forwarding alias. A stale alias would keep the typo alive, and every caller I know of can move in the same change. So the definition, the internal call in StartUpgradeSkill, the detail window and management list call sites, and the SkillTests assertions all switch together. Any caller I miss will fail to compile, which makes a missed spot obvious. It is still worth a project-wide search for the old name, including scenes or reflection-based lookups, which the compiler would not catch. No new test is needed. The existing assertions, such as false for skill 1 without points and true for skill 3 after FinishNow, should pass unchanged under the new name.